Log severity values are spelled inconsistently across the editors: ERROR in some places, error or critical or monitor in others. Call sites should use one consistent, PascalCase naming for message severities, so logging reads uniformly and the code builds against the renamed severity members.

The decimal validation setter checks the parsed amount. When it is below 0 or above 8 it sets _errorstring to StringTable.DecimalValidation_Error. When the input does not parse at all it uses DecimalValidation_ErrorString. Each of these three branches then logs through Logger.Log with LogLevel.MessageSeverity.ERROR. The severity members are being renamed to PascalCase, with Error, Warning, Info and CriticalError replacing the old spellings. Other editors currently use the lowercase error, critical, monitor and information forms. So the all-caps ERROR here needs to become Error, or this file stops compiling.

The fix is a straight rename at the three call sites. The bounds checks, the error strings and the change notification raised after every assignment all stay as they are. There is no logic to test beyond compiling. A quick check could confirm that an amount of -1, an amount of 9 and a non-numeric input each still log at error severity. It would also confirm the message stays the same.